The Generation tab's status label has to report the CAN code generation result that the Generation tab and the code-generation tab now share. It should show one consistent outcome, whichever tab started the run, and fall back to the network load status while nothing has been generated.

UpdateGenerationStatus in GenerationPanel reads CodeGeneration.LastResult as a CodeGenerationResult. When that is null it falls back to UpdateNetworkStatus; otherwise it hands the result to FormatResult, which counts lastResult.Files for the success messages. Code generation now lives on the project context as a shared controller, and its LastResult and Generate return GenerationResult2, the result the pipeline produces. So the panel's declared types no longer match what it is given. I could convert the pipeline result back into the old type inside the panel, but that would keep two result shapes alive for one run. Retyping the local variable and the FormatResult parameter is the smaller step.

The null fallback stays as it is, since LastResult is still nullable and Reset clears it. I still need to check that GenerationResult2 exposes Files and whatever else FormatResult reads further down. The failed result for a missing database is built with an empty string and a zero, so the failure wording should probably not depend on the file count. A test should pin down three states: no result shows the network status, a successful run shows its file count, and a failed run shows the failure text.